Header.Init fails whenever the process's working directory is not the application folder, for example when the app is started from a shortcut or another directory, or when run under a test runner. The device-type configuration should load from the application's own folder whatever the current directory is.

Header.Init reads the device-type list from "./Configuration/DeviceTypeConfig.json". That is a relative path, so it resolves against the current working directory and not the install location. When the app is launched from elsewhere, the file read throws and the header lists such as ConnectTypeEnumMarkList never fill. I am anchoring the path to AppDomain.CurrentDomain.BaseDirectory. It is the directory the assemblies load from, which fits shipped content copied next to the executable better than the working directory does. It also works under xUnit, where the base directory is the test output folder.

The existing test only passes by luck when the runner's working directory happens to be the output folder. I will make it move the current directory to the temp path before calling Header.Init and restore it in a finally block, so other tests are unaffected. The test should then pin down that the seven connect types and the H-OS18 and Fail labels still come back in EN_US.